The track test for a race that finishes is fragile. Before it runs, it copies the LS8 polar file next to the application directory, because xunit runs from a shadow copy, and it then asserts that the track has a plane and a non-zero Vmet. That ties a test about times, distance, speed, ground and the report to the polar file and to where it is installed. Separately, the report helper sets the display globals before it creates the main form, so creating the form may undo them. The test should check only the track and its report, with the globals in force when the report is written.

Right now `Report` assigns `[Global].Tr`, `VisibleRedBlueGreen`, `ShowActual`, `ShowSummary`, `ShowSection` and `SpecSect` first, and only then constructs `frmShowIGC`. If the form's constructor or initialisation resets any of those globals, which is probably the case, then `Ausgabe.c` writes its text from defaults rather than from the single visible track I set up. I want those assignments made after the form exists and before `Ausgabe` is built from it, all inside the `Using` block, so the form can no longer overwrite them. I keep the order of the assignments and their values as they are.

The race test copies `Datas/LS8.pol` from the test base directory into the application's `Datas` folder so that `Track` can find a polar. It then asserts `t.Plane` is not null and `t.Vmet` is not zero. That is file-system setup the test does not need for its real subject, and it is fragile under shadow copying. I drop the copy and those two assertions. Whether `Track` still tries to load a polar, and what it does when none is found, needs a look in the track code, because the rest of the test has to pass without the file being present.

The remaining checks have to stay valid: `vabs` of the first fix is 0, `DeltaFix` and `nCircle` are both 2, and the report starts with "Task: Race". If any of them turns out to depend on the polar, the polar handling needs its own test rather than a copy step hidden in this one.